Creating a scenario measure group fails or binds wrongly in two cases. When the original measure group has a dimension that is not a regular dimension (for example a many-to-many or fact dimension), the copy step throws an invalid-cast error. The plan version attribute's key column also points at the plan versions table instead of the table that actually backs the scenario partition. Scenario creation should work for such cubes and produce correct bindings.

Today the loop that copies dimensions from mgOriginal casts every entry in Dimensions to RegularMeasureGroupDimension through the foreach type. Any other kind of measure group dimension therefore throws before the new group is built. I'll loop over the base MeasureGroupDimension type, try an `as` cast, and skip anything that is not regular. Copying other kinds would need their own constructors and linked intermediate groups, which is more than this needs. Skipping them means the scenario group lacks those relationships, so that trade-off needs a look in testing.

For the granularity attribute, the key column is built with CreateDataItem against Settings.PlanVersionsTable. The measure group is actually bound through its scenario partition, so the key column should use the TableID of the DsvTableBinding on mg.Partitions[Settings.ScenarioSuffix]. That assumes the partition exists and is table-bound. A query binding would fail the cast, so that assumption needs checking. Tests should cover a cube with a many-to-many dimension and confirm that the key column's table matches the partition source.